The certificate replacement operation checks Win32 error codes as bare numbers (2 when unbinding, 183 when binding). Readers must know what those numbers mean. The checks should use the named Win32 error values so the intent is clear, with no change in behaviour.

Today the unbind step treats a Win32Exception whose NativeErrorCode is 2 as "no binding record for the port". It sets isBoundCertFound to false, so the old certificate is not deleted. The replace failure handler maps NativeErrorCode 183 to ExitStatus.CertificateAlreadyBound. The comments explain the numbers, but the literals still look arbitrary and could drift from the interop definitions. Those codes are ERROR_FILE_NOT_FOUND and ERROR_ALREADY_EXISTS. The HTTP interop layer under NativeInterop.Http.Win32 probably already defines them, since nothing else needs to change. I'll reference those constants instead of adding local ones or an enum, so there is one source of truth.

I still need to confirm that the two constants exist there with the values 2 and 183. If they do, the conditions are identical and every path behaves as before. Tests should pin this down. An unbind failure with code 2 must still be treated as "no bound certificate". A bind failure with code 183 must still yield the CertificateAlreadyBound exit status, and other codes must not.